When a template workbook is given, the exporter should always append to the first sheet and overwrite the target file. At present that happens only if no working mode was set. Saving over an existing file can also leave a corrupt workbook when the new content is shorter than the old.

In the settings path, if `firstSheet` is non-null, the code switches to `WorkingMode.AppendSheet` and sets `OverrideExistingFile`. It only does so when `mode` equals `default(PlcExcelExporter.WorkingMode)`. So when a caller explicitly passes a mode together with a first sheet, the append/override setup is skipped silently. I want the presence of a first sheet to decide the behaviour on its own, so I am dropping the mode check. The earlier branch that sets `CopySheet` still returns first, so that case is unaffected. I still need to check whether any other callers depend on an explicit mode surviving here.

The write path opens the file with `FileMode.Open`, which keeps the existing length. If `templateWorkbook.Write` produces fewer bytes than the file already holds, the old trailing bytes remain and the xlsx/xls is corrupt. `FileMode.Create` truncates an existing file or creates a new one, which is what overwriting means. Tests should cover two things. First, an explicit mode plus a first sheet should still end up in `AppendSheet`. Second, writing a smaller workbook over a larger file should produce a file that reopens cleanly.